The microphone gating wrapper class in the EPATimpProtocol_V8 namespace returns the default object hash code. Two instances holding identical gating settings therefore get different hash codes. If the class compares instances by value, which needs confirming, this breaks hash-based collections. Dictionaries, hash sets and LINQ operations such as Distinct or GroupBy cannot match or deduplicate equivalent gating records. I want the hash code to come from the gating data itself, so that equal instances always produce the same value and these collections behave correctly.

Right now GetHashCode just returns base.GetHashCode(). That is the default identity-based hash, so it tracks the object reference and not the gating values stored in _TIMP017D20MicrophoneGATING. The class probably overrides Equals to compare those values, which I should confirm. If so, the hash contract is broken: two objects that compare equal can land in different buckets, and a lookup with a freshly built but equivalent instance will miss.

I'll build the hash from every field the record carries. That means the GATING_* members (GROUP, NONE, MODE, CHAIRMAN, PA_ADAPT, ADAPT_AMB, AMB_LEVEL, OFF_ATTEN, GATE_RATIO, HOLD_TIME, DECAY_RATE, STATUS) plus ID, RmrLabel and RmrType. I'll use the familiar seed-17, multiply-by-31 combination inside an unchecked block so overflow wraps instead of throwing. I'm choosing this over a helper like HashCode.Combine because it takes more than eight values and I don't want to depend on the target framework having it. I should check that this field set matches whatever Equals compares. Hashing a field Equals ignores would make equal objects hash differently again. Leaving one out is harmless, only weaker.

I still need to look at a few edge cases. Calling GetHashCode on RmrLabel, or reading fields through the inner _TIMP017D20MicrophoneGATING itself, throws if either can be null, so I should check how these are populated. The fields also look mutable. Changing a value while the instance sits in a dictionary or set will strand it, so callers shouldn't mutate keys. A test should build two separate instances with identical values and assert their hashes are equal. It should also assert that the hash is stable across repeated calls and that changing a single field, such as GATING_MODE, normally changes the result.